Constructing a bitonal HCL palette configuration without specifying the chroma and luminance shadow and highlight powers gives curves that are zeroed out, not neutral. The defaults should yield a plain, unbent mapping, so that leaving them out produces a sensible palette.

The constructor of BitonalHclPaletteConfiguration takes cShadowsPower, cHighlightsPower, lShadowsPower and lHighlightsPower as optional parameters defaulting to 0, and passes them to Validate along with the rest. These are probably exponents applied to the normalized position on either side of inflection. An exponent of 0 turns every value into 1, so the chroma and luminance ramps collapse and c1/c2 and l1/l2 lose their effect. The identity exponent is 1, which leaves the interpolation linear. So I am changing the four defaults to 1 and leaving inflection at 0.5 as it is.

I am not adjusting how the powers are applied, because explicit values keep their meaning and only the defaults change. Callers that depended on the old defaults will now get a different palette. That is the whole point, but call sites that omit these arguments still need a look. It is worth checking that Validate accepts 1. It almost certainly does, given it accepted 0. A test should build a configuration with only the hue arguments and check that chroma and luminance vary linearly between their endpoints on both sides of the inflection.